The tests in HomeTest repeat the same list of city asset files ("city.mp4" plus the left, right and back .wav tracks) in several places: once inline in the download test and again as a local array in the delete test. If the set of files for that card changes, each copy has to be found and edited by hand, and a missed copy would let a test check the wrong files. I want one shared definition that every test uses.

Today the download test loops over an inline array of the four city file names and compares each file's bytes between `server.Folder` and the data folder. The delete test declares its own local `files` array with the same four names. It uses that array to assert that every file still exists after clicking `ButtonDeleteNo`, and that none remain after `ButtonDeleteYes`. The two lists match now, but nothing ties them together. That duplication is the whole problem: there is no behavioural bug, only a maintenance risk.

I'll add a private static readonly `CityFiles` string array at the top of the class and point the foreach and both `Assert.All` calls at it. I could hoist the local `files` array to a method-level helper, or build the names from a "city" prefix plus suffixes. A plain field is the simplest thing that both tests can read, and it keeps the literal names easy to search for. A readonly array can still have its elements changed, but nothing in these tests writes to it, so that is fine here. The assertions stay exactly as they were, apart from where the list comes from. No new test is needed, because the existing download and delete tests already check these files. Whether other test classes repeat the same list still needs a look.